The palette dialog no longer builds. Its constructor subscribes to form closing with a handler that does not exist, and the Create and Edit buttons still open the palette editor under a form name that is probably out of date. I want the dialog to compile again and both buttons to open the palette-creation dialog. If the window is closed mid-redraw, it must not leave a wait cursor behind.

In New, the dialog calls AddHandler on Me.FormClosing with AddressOf dlgPalette_FormClosing, but the class has no method by that name. The project cannot compile until one exists. Load hides the form while the eight previews and the selection frame are built, and a redraw probably shows a wait cursor. So the natural job for that handler is to put Me.Cursor back to Cursors.Default. I will write it as a plain Sub with the FormClosing signature and no Handles clause. A Handles clause would subscribe it a second time on top of the AddHandler that New already does.

btnCreate_Click and btnEdit_Click call My.Forms.ColorDef.ShowDialog(). The editor form is now probably dlgCreatePalette, judging by the renames going on in other forms, though I should confirm that form exists under that name. I only swap the form reference and leave the state setup untouched. Create sets Flag26 to True so the array is not cleared. Edit copies Text25 into Text20 and sets Flag26 to False. The unused result variable in btnEdit_Click stays as it is.

A test should check four things. The project builds. Create opens the editor with Flag26 True. Edit passes the selected file through Text20 with Flag26 False. Closing the palette dialog leaves the default cursor.